Clean up naming in the firmware-upgrade dialog code. Names such as `uw` in the dialog facade's ShowDialog helper, along with similar cryptic or misspelled names elsewhere, make the code hard to read. Rename them descriptively and simplify trivial temporaries, with behaviour left exactly as it is.

The private ShowDialog helper creates a DialogView and stores it in `uw`. It sets Owner when an owner is passed and assigns the view model as DataContext. It then calls ShowDialog, casts DataContext back to DialogViewModelBase, copies UserDialogResult into a local `dialogResult` and returns that local. The name `uw` says nothing, and the extra local adds no meaning. I am renaming the variable to `window` and returning the cast result directly. I am keeping the cast of DataContext rather than reading `vm`, because reading `vm` would be a small change in meaning, and this pass is meant to be purely cosmetic.

The null-owner branch still skips setting Owner, and the blocking ShowDialog call is untouched. Other files get the same kind of cleanup: region labels, the `s_` prefix on the singleton field, and misspelled or vague locals. No new test is needed. The existing dialog tests should still pass, with the returned UserDialogResult unchanged for both a null and a non-null owner.